When the POS device's reply comes in over the serial port in more than one chunk, only the first chunk is parsed, the port is closed, and the reply is lost or misread. Multi-chunk replies from the terminal should be received whole and reported correctly.

Right now SerialPort_DataReceived reads whatever is available with ReadExisting, appends it to response, then calls NewDeserialize on just that chunk. It raises OnResponse with the result and closes the port. If the device sends its reply in pieces, the first event parses a fragment, reports whatever that yields, and closes the port before the rest arrives. The comment there even says the reply has to come in one read. That doesn't hold for serial links.

The timer tick already treats a reply that doesn't parse yet as incomplete. So I'll do the same here. I'll deserialize the accumulated response instead of the single chunk, and if the result isn't Valid, return early, which leaves the port open for the next DataReceived event. Only a valid parse gets reported; it then closes the port, as an empty read also does. One edge case is a reply that never becomes valid. It then leaves the port open, and probably only the timer path can close it, which I should check. The interplay between the tick and this handler both touching response also deserves a look. A test should feed a reply split across two chunks and expect exactly one correct OnResponse after the second chunk.